Inserter nodes lose their recipe when copied: the copy carries over the size but comes back with no recipe, or one not its own. Also, inserter IDs read from row data are not offset the way other nodes' IDs are, so loaded IDs can collide. Both need fixing so copies and loaded nodes stay consistent.

In the row-loading path, `readID` comes straight from `TryGetUInt(rowData, "_id", 0)` and goes into the `RefInserter` constructor. I think other loaders add `IndexFactor` to the stored ID, but I still need to check that. Without the offset, an inserter ID can overlap IDs from other sources. So I'll add `IndexFactor` to the value read. The `0` fallback gets the same offset, which is fine as long as `IndexFactor` is the intended base.

In `Copy`, the copied `RefInserter` only gets `Size` before it goes to `base.Copy`, so `InserterRecipe` is never carried over. I'll give it a new `Dictionary<string, (string, int)>` built from `_inserterRecipe`. Assigning the same reference would be simpler, but then editing one node's recipe would change its copies. The values are tuples of string and int, so copying the dictionary is enough to keep them independent. I should check that `_inserterRecipe` can't be null at this point, because the dictionary constructor throws on null. A test should copy an inserter, check the recipe entries match, then change the copy and confirm the original stays the same. A second test should check that a loaded ID equals the stored ID plus `IndexFactor`.